When the pagination widget's page count shrinks, the extra page items are dropped from the internal list, but their GameObjects stay in the scene. They become orphaned indicators that are still visible or leak memory. Surplus items should be fully removed when the page count decreases.

Right now, when `items.Count` exceeds `pagesCount`, the loop gathers every item at index `pagesCount` and beyond into `itemsToRemove`. Each one is then taken out of `items`. The comment even says the GameObjects are not destroyed. So these objects stay parented in the hierarchy, probably still rendered, and the widget no longer tracks them. Every shrink leaves more junk behind. The grow branch creates fresh items for the shortfall instead of reusing the old ones, so the stale objects pile up.

The fix is to call `Destroy` on each removed item's `gameObject` right after removing it from `items`, and to update the comment to match. I could deactivate the items and pool them for reuse instead. But the grow branch already creates new items, so pooling would mean reworking that path too. Destruction is the smaller, consistent fix.

Unity's `Destroy` is deferred to the end of the frame, so nothing breaks within the loop. A test should shrink the page count and check that the child count under the container drops after a frame. It should also check that growing the count again works.